Several explanatory comments in this file run past the project's line-length limit, and others elsewhere wrap too early. Long lines break side-by-side viewing and reviews. The comments should be refilled to a consistent width, with their wording and the code's behaviour unchanged.

Two comment blocks here go past the column limit the rest of the code keeps to. One sits above the loop over cuboid_id and cuboid_count. The other explains the running totals in offsets, with the 5 and 7 vertex example. The cause is that each first line was filled greedily and ran a word or two too long. Sibling files have the same problem, and one comment there, about zero samples meaning no multisample buffer, wraps far short of the limit. So I refill every block to the same width, rather than just trimming the long lines or shortening the text. That keeps the wrapping even across the codebase.

I keep the words exactly as they are, including the example values 0, 5, 12. Those numbers must stay on their own and not split across lines in a confusing way. No code changes, so nothing functional can be tested. The check that matters is that the build is unaffected and no comment line now goes past the limit. The other affected files need the same treatment in this pass.